Lab object setup scripts set the position, velocity and rotation limit types with bare integers 0, 1 and 2. A reader can't tell what each number means without digging into the limiting code, and the values are easy to mistype. The limit types should read as named meanings across all these scripts, with no change in behaviour.

In `_SuLiaoPing_S` the bottle's position limit types for X, Y and Z are all 2, which means it is held inside the desktop box set up just below. Its rotation types are 1 for X and Y and 0 for Z. The same three values are repeated across many lab object scripts. Some scripts carry a comment that tries to explain them: the beaker script says 1 is a range limit centred on 0 and 2 is an upper/lower limit. That shows readers are already decoding these numbers by hand. I'm replacing them with the named `ConstLimit` constants. `LIMIT_NONE` is 0, `LIMIT_FIXED` is 1 and `LIMIT_INTERVAL` is 2. I'm not changing the fields to an enum, because that would reach into the field declarations and every reader of them.

Each constant has to equal the integer it replaces, or objects would start moving differently. Every script in the set needs the same treatment, including the velocity types in some of them. A quick check is to confirm that the constant values match, and that an object such as this bottle still stays within the desktop bounds and keeps its fixed rotations after the change.